The watchlist's auto-refresh toggle has no test, so nothing shows that switching it on keeps looking up the watched aircraft each round, or that switching it off actually stops those rounds. The test namespace should also drop the product name in favour of a plain Tests.

The list tests cover adding to the watchlist and jumping to an aircraft, but nothing presses UIController.RefreshWatchlistButtonListPress. I want one test that pins both halves of the toggle. After Watch, typing a00003 and Add, the first press should put "marker a00003:" on the map. To see whether rounds keep running, I blank GameController.debugText to none and wait 6. If a round runs, it probably rewrites the status, so "status: none" must be absent. Then I press the toggle again and wait 6 so any round already in flight can finish. After that I blank the status and wait 6 again. With the rounds stopped, "status: none" should survive.

The harness, the other test files and this file all move from namespace SkyGlass.Tests to Tests together. The harness temp directory prefix changes from "skyglass" to "app-test" alongside them.